The one-shot sound-effect test plays effect number 3 and expects the clip SE_01A_003. This probably no longer matches the sound data the test host provides. The test should target an effect the fixtures reliably supply, so a real playback or volume regression is what fails it.

The test sets SEVolume to 40 and VoiceVolume to 80. It calls GameData.Instance.SE_Play(3), finds the "OneShot" AudioSource, and checks five things: it is playing, the clip name is SE_01A_003, the volume is 0.4, SE_IsStop(3) flips to true after UnityHost.Run(70), and no "OneShot" source remains. The index only needs to map to a clip the host can load. Effect 3 is probably not one it reliably has, while index 1 maps to SE_01A_001. Other test fixtures are also dropping hand-built prefabs, so what the host supplies seems to be changing, and I will still check where the SE clips come from.

I am changing only the index and the expected name. The volume assertion, the 70-frame run and the null "OneShot" check stay as they are, because they describe behaviour, not data. SE_Play, SE_IsStop and the clip name must all use the same index so the test still ties the index to the file name.